The report side of a data module has no common base type that other code can hold it by. ztgZ declares itself as deriving from zBgZ, but nothing gives that base its members, so ztgZ's public methods do not implement any shared contract. The request handler that reads the server's stream needs to keep the report stream as a zBgZ and call methods like AppFetchEnd, SetBindingState and GetSetListByAliasID on it. Give zBgZ the full set of report-stream operations and make ztgZ fulfil them, so callers can program against the base and the project builds.

Today ztgZ is an abstract class that holds an address (z9fZ), a list of set lists (zQuZ<zPgZ>), a body size, input and output streams and a binding flag. Its public methods are plain, non-virtual members: SetAddress, GetAddress, ReadAddress, GetInputStream, GetSetListByAliasID, WriteToOutputStream, SetBodySize, addList, Write, getDataSetNames, getSetList, SetThreadFault(bool), SetException, the binding-state family, AssignAliasID, AppFetchEnd, writeChange, readChange and cud_has_cud. InitBatchReportStream, InitRTReportStream and GetType are abstract here and left to subclasses. The class names zBgZ as its base, but that base carries no members.

The need comes from the stream reader. OZReportRequestHandler is handed the report stream as a zBgZ in Set and calls report.AppFetchEnd() when run finishes. It probably also drives binding state and looks up set lists by alias id through the same reference. For that to work, zBgZ has to declare these operations, and the natural form is an abstract class. That way it can also carry the constants the data-module client and server share: the module kinds, the fetch kinds and REPORT_FILE. An interface would hold the method list but not those constants as cleanly. Since ztgZ already derives from zBgZ by class syntax, an abstract class fits without touching the inheritance line.

With zBgZ declaring every member as abstract, each matching public method in ztgZ has to say override. The three that stay abstract in ztgZ become abstract override, so the concrete subclasses still implement them and the compiler still requires it. The bodies do not change at all. Write still computes the body size when it is zero, WaitBindingComplete still polls with no timeout, and SetBindingStateWithSTART still marks invalid lists 3 and the rest 1. Only dispatch changes: calls made through a zBgZ reference now land in ztgZ's code. The parameterless SetThreadFault() is not part of the base contract, so it stays a plain method that forwards to the overriding SetThreadFault(true). The protected and private helpers such as WriteAddress and WriteHeader stay as they are too.

One edge case is GetType. The base declares an abstract int GetType(), which hides object.GetType() rather than overriding it. The compiler will probably warn about that, and any caller that expects a System.Type from a zBgZ-typed reference will get the int instead. I keep the name because the existing subclasses already implement it as the module's kind. I should still check that nothing relies on reflection through object.GetType on these instances. The signatures in zBgZ must match ztgZ's exactly, including the common.io stream types and zQuZ<string>. Otherwise override fails to bind.

Beyond this file, the concrete subclasses of ztgZ need a look. If any of them already declares its own Write or AppFetchEnd with new or without override, it will now collide with a virtual member. I also need to check that whatever creates report streams, for example the factory keyed on REPORT_FILE, hands them out as zBgZ where the handler expects it.

A test should build a concrete ztgZ subclass, hold it only as zBgZ, and check a few things. SetAddress and GetAddress round-trip through z9fZ. addList followed by getDataSetNames and getSetList finds the list. SetBindingState(true) makes GetBindingState true and lets WaitBindingComplete return. SetBindingStateWithEND puts every list in state 3. AppFetchEnd closes the output stream if one is set and is harmless if none is. Write with a zero body size should still write the address and header the way it does today.